The history panel code is hard to follow because of its local names. The day nodes are called hn5_0, hn0_7, hn0_6, hn0_5 and hn0_4, which follow no pattern and do not match their order or their day. In the history-file cleanup, a string named Date actually holds the age limit in days. A local iCount stores a value that is never used. Please rename these so each name says what it holds, and drop the unused local. The panel and the history file must behave exactly as before. This is readability only.

In the week case of the history panel, the code builds a header node hn5 at the top, then five day nodes: Monday, Tuesday, Wednesday, Thursday and Today. Each is offset from dtNow by a parsed TimeSpan of "4" down to "0". Each node's Top is the sum of the heights of the nodes above it plus one. They are added to pnlContainer in that order. The names, though, are hn5_0, hn0_7, hn0_6, hn0_5 and hn0_4. The numbers relate neither to the offset nor to the position. Anyone adjusting a Top sum has to map each name back to its day by reading the LinkText.

I'll rename them hn05, hn04, hn03, hn02 and hn01, counting down from Monday to Today so the digit follows the order they are stacked in. I thought about naming them by weekday, like hnMonday. But the labels are fixed strings while the dates are relative to dtNow, so a weekday name could suggest a link the code doesn't enforce. A plain descending index promises only order, and that is what the Top arithmetic relies on. The renaming has to reach every use: the handler wiring, StartDate and EndDate, every Top sum that refers to earlier nodes, and the Controls.Add calls. A missed reference inside a Top sum would fail to compile, which is the safety net. The order of the Add calls, the link texts and the offsets stay exactly as they are.

Where ModifyHistoryFile is called, the result of GetNodesCount() goes into iCount and is never read. I'll remove the local but keep the call itself. I haven't confirmed whether GetNodesCount does anything besides returning a count, so deleting the call could change behaviour. Keeping it as a bare statement is the conservative choice and removes the unused-variable noise.

In the history-file cleanup, the string "14" is stored in a variable called Date and passed to TimeSpan.Parse. That gives fourteen days, which the nearby comment about entries older than 14 days confirms. Calling it Date invites confusion with datetime.Date in the same comparison. MaxAgeDays states the unit and the purpose. I'm leaving it as a string parsed at the comparison rather than switching to TimeSpan.FromDays. That would be a small change in form, and I want this pass to be a pure renaming that is easy to review.

The historynode control has the same problem, and I'll tidy it in step. tempArr becomes historyLines, the split array temparr becomes fields, and the flag dell becomes afterEmptyName, with its comment reworded to match. There, fields[0] is already a string, so the ToString() call on it adds nothing and can go. None of this touches the parsing, the date-range check, or how links are laid out.

Because nothing should behave differently, a test should pin down the current behaviour. In the week view, the container should hold the header and then Monday, Tuesday, Wednesday, Thursday and Today in that order. Each Top should equal the summed heights above it plus one, and each StartDate and EndDate should match its day offset. For the history file, entries within fourteen days should survive ModifyHistoryFile and older ones should be dropped. The view should still build after the history file is rewritten.